After a secondary-user operation finishes, for example adding or removing a linked account, the account screens reload their lists, but the signed-in user they display is never read again. The user details and accounts on screen can therefore stay stale until the view model is rebuilt. The base account view model should refresh the signed-in user whenever such an operation ends, before subclasses reload their own data. Subclasses that have no use for the failed-upload monitor should also be able to construct the base without passing it.

Today UserAccountViewModel sets LoggedInUser.Value from api.CurrentlyAuthenticatedUser only once, in its constructor. HandleSecondaryServiceResult is a virtual hook that returns a completed task and does nothing else. The signed-in user's accounts can change during a secondary-user operation, yet the shared state is never updated. Subclasses reload what they list, but they all read LoggedInUser, which still holds the old value. The natural fix is to have the base hook read api.CurrentlyAuthenticatedUser again before returning. An override that calls base first then works with a fresh user. I need to check that the overrides actually call base and do so before reloading; if any of them skips it, the refresh never happens there.

The constructor currently takes IFailedUploadMonitor as an optional parameter with a null default. That lets a subclass leave the dependency out without saying so, so it silently stays null. I'll split it into two constructors: one without the monitor, and an overload with the monitor that chains to it. Subclasses then state plainly which one they want. Code using failedUploadMonitor still has to cope with null when the shorter constructor is used. I'll also import the UploadWorkoutLogs namespace so the type can be written without its full prefix. I need to look at every subclass constructor so that the call still resolves. Ones that passed the monitor positionally should bind to the new overload. Ones that passed null explicitly may now be ambiguous.

A test should run a secondary-user operation result through HandleSecondaryServiceResult while the API reports a different current user, and confirm that LoggedInUser.Value now holds it. Both constructors should leave the same initial LoggedInUser.